The game's test harness starts a player in whatever UI culture the test machine happens to use, so language-dependent boot results vary between machines. Its start also stops as soon as the Index scene is loaded, before that scene's Start has run. Tests need a fixed English device and a title screen that is fully set up.

Right now GameRun.Start only gives the player a fresh PlayerPrefs file and calls Restart. Restart runs frames until Scene reads "Index" and then returns. The boot in InitController picks the language from CultureInfo.CurrentUICulture, moving up to the parent culture when it is specific. On a German or Japanese test machine, an assertion like "English" for MLManager.Language would therefore fail. So Start has to set CurrentUICulture, and DefaultThreadCurrentUICulture too so other threads agree, to en-US before the restart. I set it in Start and not in Restart, so a test can switch to ja-JP between the two and a restart keeps that device language, the way a real relaunch would.

The second problem is timing. Restart stops on the frame the scene switches, and Unity runs Start on the next frame, so the Index controller may not have run its Start yet when the test continues. One extra Host.Frame after the assert gives it that frame. The comments should state both points. A test should pin an English boot (MLManager.Language is "English", record 0) and a Japanese restart.